The runtime does not know about the polyline-based circuitry entities: single polylines, pole link lines, pipe bases, pipes, clustered pipes and plain polylines. Because of that, drawings that contain them cannot be created or read back. Register these classes under their correct parents so that the entities can be used.

The class-registration sequence in this namespace lists each area's native classes, but the polyline family is missing from it. Code such as Host.Create<PoleLinkLine>("GARLETORAcDbPoleLinkLine") therefore has no registered class name to resolve. I am adding Module1.rxInit calls that follow the hierarchy the new structs embed. GARLETORAcDbSinglePolyline and GARLETORAcDbPolyline sit under GARLETORAcDbCircuitryEntity. PoleLinkLine and PipeBase sit under SinglePolyline. Pipe and ClusteredPipe sit under PipeBase. Each call passes that class's pseudoConstructor.

Order matters, because a parent probably has to be registered before its children. So SinglePolyline comes first and PipeBase comes before Pipe and ClusteredPipe. The new calls go after the existing native classes, which presumably include CircuitryEntity. I still need to confirm where GARLETORAcDbPolyline's struct is defined, since it is not in the pipe or single-polyline files. A test should create a PoleLinkLine by class name, set its width, mark position, visibility, length and attached entities, reopen it, and check the values. It should also check that LengthPrefix defaults to "L=" and that pipe poly styles are classified from the bulges.